When the example app runs under the Android host, code that resumes after an await, or that is observed on the main context, runs without a current SynchronizationContext. Apps that assume they are back on the main thread's context then misbehave. Continuations posted to the main context should see that context as current again, as they do on a real device.

Today, when no context is present, the startup code installs a plain SynchronizationContext. Its Post queues the callback to the thread pool and never sets the context on the thread that runs it. So the rest of an awaiting method, or an ObserveOn continuation, runs with a null or unrelated SynchronizationContext.Current. Further awaits then capture nothing, and any check for "am I on the main context" fails. On Android the looper's context is current while posted work runs, so the example diverges from the platform.

I want a small private subclass whose Post wraps the callback so that it first sets itself as the current context and then invokes it, still going through base.Post. I am not building a real single-thread message loop; that is more than this needs. CreateCopy returns this, so captured copies stay the same instance, and that keeps any identity comparisons working. Send stays inherited. A test should post work and check that Current is the same instance inside the callback, including after a second await.